The export-layers form still calls FormMain members with opaque names: smethod_37 to style its buttons, and method_5().method_5(8) for the default folder. Nobody reading it can tell what those calls do. They should read as what they are, applying the button theme and looking up a saved location path by slot, with behaviour unchanged.

In the constructor, FormExportLayers calls FormMain.smethod_37(this) before OnPopupShown and OnPopupHidden. In the folder-selection handler, when str is still empty, it falls back to formMain.method_5().method_5(8) and then passes that to GetPOIStore().SelectFile. The names say nothing. Going by the other dialogs, smethod_37 applies the button styling. method_5() returns the store of remembered folders, its method_5 reads a slot, and its method_6 writes one. I'm renaming these on FormMain and its path store as ApplyButtonTheme, a locationPaths member, GetPath and SetPath. I'm renaming the members rather than wrapping them, so no second entry point is left behind.

Since the old names go away, every caller has to move together. That includes FormCreateGrid2, FormDataTreatment, FormOpenSQL, FormHRAPGrid, FormImportTransect and FormNewScenario, plus any others that still need a look. Here slot 8 and the call order stay exactly as they are. The existing comment about OnPopupHidden adding a subscription on every call stays as well, since this is purely a rename. A build proves the coverage. A quick check should pin down that the fallback folder still comes from slot 8 and the buttons are still themed.